After I preview the cards and then print, or print a second time, the output no longer begins at the first row of the chosen range. Every preview and every print should start from the "from" row. The help menu should also open the help file without assuming a backslash separator.

The row counter dyyls probably advances as pages are rendered, and nothing in pd_BeginPrint puts it back. So a second run on the same document, such as printing after a preview, picks up where the last run stopped. pd_BeginPrint fires at the start of every run, both preview and real print, so I reset dyyls to Val(frtex.Text) there. Resetting only in printzs would probably miss runs started again from inside the preview window. The reset must come before the IsPreview check so it applies to both kinds of run. Val of non-numeric text gives 0, but printzs rejects a "from" row below 2 before printing starts. A test should preview and then print, and print twice in a row, and check that both runs begin at the frtex row.

HelpMenu_Click compares the last character of Application.StartupPath with a literal backslash. I switch that to IO.Path.DirectorySeparatorChar, which matches the matching change in Buyzbm_Click. The separator is still appended only when it is missing, so a root path does not end up with two.